The barcode data panel still refers to device types, data types and barcode symbol types by names that differ from the ones the other design panels use. It uses "Driver" for the colour-printer device, "StoredData" for variable data, and "Qb"/"Qb2" for the two QR Code models. Other panels use yet other names for the same things, such as Mono, DRV, WindowsDriver, Fixed and Copy. I want every panel to use the same names for the device type, data source and QR models. The panel's behaviour must not change, and the names should read clearly.

In this panel, several checks depend on enum members whose names don't match the rest of the designer. The two-dimensional branch tests `EnumSymbolTypes.Qb` and `Qb2` next to Pdf417, DataMatrix, the composite symbols and DotStatement. The visibility switch shows `grdVariable` on `EnumDataType.StoredData`. The magnification-recommendation block runs only when `DeviceType == EnumDeviceType.Driver`. The data-type combo handler returns early, without reporting a design change, when the selected value is `StoredData`.

The same concepts are being renamed across the other panels. Colour-printer checks become `ColorPrinter`, monochrome checks become `TelriviaPrinter`, and fixed or copied text becomes `Paste`. So this panel has to follow and use `QrCode_Model1`, `QrCode_Model2`, `Variable` and `ColorPrinter`. I could add alias members that carry the same values instead. That would leave two spellings for one meaning, and that mix is the problem I'm trying to remove, so I'm changing each use site directly. I'll also update the comment beside the combo handler so it says "variable data" and matches the code.

The main risk is picking the wrong replacement, because each new name has to mean what the old one did. `Driver` has to map to the colour-printer device. Otherwise the ratio hint, and the minimum-width calculation without a ratio when the barcode type isn't in `BarcodeTypeItems`, would run for the wrong devices. The early return in the combo handler compares with `Equals` against a boxed `EnumDataType`. It only keeps working if `SelectedValue` really holds that enum type, so I should check how the combo's items are bound. Any remaining references to the old names, in this file or in other files, still need a search.

Tests should pin down four things. Choosing Variable shows `grdVariable` and hides `grdPaste`. Both QR models take the two-dimensional branch. The ratio hint appears only for colour-printer settings. Switching to Variable does not call `DesignChanged`.